Calls to the shared helpers in Extension_Methods_CS are written as plain static calls throughout the UI code, for example Extension_Methods_CS.ActivateCanvas(_infos, 1f) or Extension_Methods_CS.ToTimeString(bestTime). This is verbose and hides which object the helper acts on. The helpers are meant to read like extension methods on the values they work with, so the UI panels (track info, map, finish screen and the rest) should call them in that style. Behaviour on screen must not change: canvases fade and hide as before, and times and distances still format the same way.

Right now the track info panel calls Extension_Methods_CS.ActivateCanvas and DeactivateCanvas as static helpers and passes the CanvasGroup fields as the first argument. That happens for _infos, _difficultyButtons and _canvasGroup, when the panel opens, when the hide animation completes, in OnTrackSelection, and when it goes back to the info view. It also formats BestTime through Extension_Methods_CS.ToTimeString. MapController_CS and FinishPanel_CS use the same pattern, the latter with DoFormat on the distance. Nothing is broken, but the call sites are noisy, and the helper name is repeated everywhere while the real subject sits in the argument list.

The cleaner way is to write each call on the receiver: _infos.ActivateCanvas(1f), _difficultyButtons.DeactivateCanvas(), BestTime.ToTimeString(), distance.DoFormat(). This only compiles if each helper is a static method in a static class whose first parameter is marked with this. I still need to check that Extension_Methods_CS declares them that way, and make the change there if it does not. I would rather not add wrapper methods on each panel or a base-class helper in UIPanel_CS. That would duplicate the helpers, and the ToTimeString and DoFormat calls are about values, not panels.

Edge cases are few. Extension-method syntax is only sugar for the same static call, so arguments keep their meaning: the 1f alpha stays, and DeactivateCanvas still takes no extra argument. A null receiver would still reach the helper rather than throw at the call site. The static class must stay outside a namespace that these files do not import, or the calls will not resolve. Since the project has more panels than these three, I will search for every remaining Extension_Methods_CS. prefix and convert them all in one pass, so the codebase uses a single style.

There is no behaviour to test beyond compiling. A quick play-through is a sensible check: open and close the track info panel, switch to the difficulty buttons and back, and finish a run. The fades, the best-time text and the distance text with its " ft" suffix should look exactly as they do now.